Several things go wrong when parsing and generating Android string resources. A comment above a string-array or plurals block ends up attached to the next plain string. A quoted value with an apostrophe inside, like "This'll work", is rejected as badly formatted. Generated output double-escapes existing entities (a &lt; b comes out wrong). Values containing newlines skip apostrophe, ampersand and quote escaping. Plural forms the target language does not support stay in the output with their source text. Comments should stay with their own element, and generated files should be valid and escaped exactly once.

The element loop keeps the most recent XmlComment in tokenComment and only a string tag consumes it. String arrays and plurals ignore it, so the comment carries over to the next string. The fix is to clear tokenComment after every element has been handled, whatever its type. The string handler reads the comment before the reset, so strings keep their comment and every other element drops it. I am not trying to attach comments to arrays or plurals. That would touch their handlers and output format, and the task is only to stop the misattribution. A test should parse a commented string-array followed by an uncommented string and check that the string carries no comment.

Escaping has two faults. Every & is replaced with &amp;, so an existing &lt; or &#38; gets escaped a second time. I will replace only ampersands that do not begin an entity or character reference, using a lookahead for an optional #, word characters and a semicolon. The same rule goes into the earlier escaping branch too. The full-escaping block also runs only when the format equals Normal exactly. The newline flags (OnlyRealNewLines, MixedNewLines, OnlyEscapedNewLines) say nothing about quoting, so a value like "De l'app & fin\nSeconde" is left unescaped. Masking those three flags out before the comparison fixes that. Any other flag, including InsideQuotes, still skips the block, so quoted values keep their raw apostrophes and double quotes.

Format detection marks any text with an unescaped apostrophe as Bad, even when the value is wrapped in double quotes. Android accepts apostrophes inside quotes, so I will skip that check when the format is already InsideQuotes. Values that are not quoted still fall to Bad.

For plurals, the unsupported-form branch only logs wrnIgnoredUnsupportedPluralForm. The item element stays in the cloned xElement and its source text ends up in the generated file. Removing intPluralEntry from xElement in that branch fixes this. The removal happens only when the entry was found, so the null case is unchanged. One end-to-end test can cover all of this. It parses a file with a commented string-array, a plain string, a quoted apostrophe string, a string with an escaped newline, an entity string and a plurals block, then generates Japanese from a TSV. It should assert that the plain string's parse output is followed by its own line info with no comment, that the quoted string parses as This'll work, that the output contains De l\'app &amp; fin\nSeconde, that a &lt; b survives unchanged, and that "One song" is gone.